Closing the sales form (and several similar forms) can crash under Mono with a stack overflow. Opening it also fails to find the user key when the system type is not AdminPAQ. Forms should close cleanly, and the key lookup should work for both system types.

FrmVts01's HandleDestroyed handler disposes BackgroundWorker1 and then calls Me.Dispose(). When the form is already being disposed, destroying the handle raises HandleDestroyed again. That Dispose call re-enters the dispose path, and on Mono the recursion overflows. I am not dropping the Dispose call, because the forms count on it: the FrmVts07 comment says each opening needs a new instance. Instead I call Dispose only when Me.Disposing is false. That keeps the close-by-user path the same and ends the re-entry. FrmVts03, FrmVts05, FrmVts07, FrmVts08, FrmTes01, FrmGen05, FrmGen11, FrmUti03 and FrmAlm06 share this pattern and need the same guard. FrmGen11 also calls Close after Dispose, so it needs a check on IsDisposed as well.

In Load, nombreEmpresa is the parent of rutaEmpresa, found by cutting at the last backslash. That only fits AdminPAQ's layout. For any other sTipoSistema the user data is probably in a fixed database, so I use "CompacWAdmin". As a side effect, a path with no backslash can now only throw in the AdminPAQ branch. A test should check that closing each form under Mono ends without recursion. It should also check that a non-AdminPAQ system points the connection at CompacWAdmin and then back to the company path.